When fewer skills are left to offer than there are slots, a level-up slot shows "None". Tapping it still runs PlusSkill, which spends the level-up on nothing or acts on a stale skill. A tap on a "None" slot should do nothing and leave the level-up screen open.

The slot handlers such as ButtonPlus1Listener are added with OnClick += on every Show and never removed. One slot can therefore hold several handlers, and some of them come from a showing where the slot offered a real skill. PlusSkill only checks isUpSkill. On a showing where skills[slot] is null and the text reads "None", the first tap still plays the touch sound, sets isUpSkill and goes on into the upgrade. I would guess that either throws or closes the screen without any upgrade. The fix is to add skills[slot] != null to the same guard. A tap on an empty slot then leaves isUpSkill false, so the player can still pick a real slot. Unhooking the handlers would be cleaner but is a larger change. I also need to update the comment on the handler wiring to say the slot may be empty.

The test should first max out all but two skills so the third slot shows "None". Clicking that slot should keep the state at LevelUp. Clicking slot 0 afterwards should return to Play with the time scale back at 1.